Some public and internal signatures in the FullCAM output wrapper use terse, unclear parameter names. GetOutputInfo and ListOutputInfo take a Document called "d", and the Output constructor takes its Out pointer as "oout". These names appear in IntelliSense and in generated documentation, and they read poorly there. I want descriptive parameter names, such as "document" and "output", so that callers can understand the API at a glance. Behaviour must not change.

GetOutputInfo and ListOutputInfo take a Document named d and only read d._doc from it. GetOutputInfo uses it to build an OutputInfo for the outInfo entry indexed by the enum. ListOutputInfo uses it to ask Module1.zi whether each output type applies to the document. The internal Output constructor stores its Doc* and Out* arguments in _doc and _out, but the Out* is called oout, which is unclear. The fix is a pure rename: d becomes document and oout becomes output. I keep the field names _doc and _out as they are. The constructor's doc parameter is already readable, and renaming it would add noise.

A rename can still break code. C# callers that pass these arguments by name (d: or oout:) will stop compiling, so I need to search the project for named-argument uses and fix them. The other files in this change probably update those call sites and any XML doc param tags. I also check that the new names shadow nothing. Inside ListOutputInfo the local is outInfo, not output, so there is no collision. In the constructor the assignments refer only to the parameters. No new test is needed beyond the existing ones, because the behaviour is the same. A build confirming that every named-argument caller compiles is what should pin this down.